The WebDAV drive names each tresor folder by its raw tresor name. That name can contain characters Windows does not allow in a path, and two tresors can share a name. Such tresors show up wrongly in Explorer or cannot be opened, and a duplicate name always opens the same tresor. Hidden tresors are listed too. The drive should use the same folder names the rest of the app uses for the drive, so each visible tresor is listed and reachable exactly once. Errors while waiting for a transfer should be reported like other engine errors.

Today the store maps the first path segment straight to a tresor's Proto.Name. FindTresor scans Cache.Tresors for the first entry whose Proto.Name matches case-insensitively. The root listing turns every browsable tresor into a folder named Proto.Name. The single-tresor response echoes tresor.Value.Name. RemoveTresor builds its download-cache prefix from Proto.Name. So the names the client sees are raw names. A name with characters Windows rejects cannot round-trip. Two tresors with equal names, or names differing only in case, collapse onto whichever entry the enumeration reaches first. Hidden tresors are not filtered out; only CanBrowse is checked.

The cache already has a notion of a tresor's drive name, through GetTresorsForDrive and GetTresorNameForDrive. That drive name is either DriveRelPath or the name with invalid characters replaced, with duplicates numbered and hidden or not-loaded tresors left out. I use that map as the single source of truth everywhere a tresor name enters or leaves the store. The alternative would be to sanitise Proto.Name locally inside the store. That would duplicate the cache's rules and drift from them, and numbering of duplicates only stays stable if one place decides it.

In FindTresor I try an exact key lookup first and fall back to a case-insensitive match. Windows clients may change case, but when two drive names differ only in case the exact one must win. Finding the id is not enough: the tresor must still be in Cache.Tresors with a non-null Proto, otherwise I throw DirectoryNotFoundException as before, so the handler's 404 mapping is unchanged. The root listing enumerates the drive map, keeps the CanBrowse filter by resolving each id back to its state, and names the folders by the map's key. The single-tresor PROPFIND reports the folder under GetTresorNameForDrive, so the href the client sees matches the one it requested. RemoveTresor uses the same drive name for its prefix and returns when there is none. Whether the cache still knows the name at the moment RemoveTresor is called needs a look at its callers.

Separately, WaitForTransfer calls WaitTransferResultSlimAsync(...).AsSync().IsError() directly. An engine error thrown there bypasses the store's usual mapping. Wrapping it in Call with the virtual path routes it through the same translation the other core calls use. That probably turns it into the I/O exceptions the handler maps to status codes, rather than a bare 500. The "Transfer failed" IOException stays for a reported error result.

Other pieces move with this. The Windows WebDAV client encodes some characters in names, so the handler's path decoding must match how it encodes them. Lock lookup should use the path the client actually sent, before the prefix filter rewrites it, which needs an Original reference on HttpRequest. Mapping the drive needs NetResource marshalled as Unicode so non-ASCII names survive. The logger should mask the path password that the URLs carry.

Tests should cover several cases. The root listing returns exactly the drive-map keys of browsable tresors, hidden ones absent. A tresor whose name has an invalid character is reachable under its replaced name and 404s under the raw one. Two same-named tresors appear as distinct numbered folders and open different tresors. A case-only mismatch still resolves, while an exact match beats a case-insensitive one. A PROPFIND on a tresor returns its drive name. RemoveTresor clears downloads under the drive-name prefix. A failed transfer wait surfaces as a mapped error.